Two UI tests are unreliable: the one that looks up a supplier order with the "Bestellung suchen" button, and the one that distributes additional costs with "Kosten verteilen". Each can read the positions list and close the form before the modal dialog it opened has finished and its result has reached the form. The captured rows or cost counts then describe a half-finished state, and the test fails or passes by chance. Both tests should capture the list only after the dialog is closed and its result applied.

Both tests drive the form from an Application.Idle handler. On the first idle pass the handler sets bGesucht or bVerteilt and calls PerformClick on the button. That button probably opens LieferantenbestellungNachschlagen or ZusatzkostenVerteilen modally, so PerformClick does not return until the dialog closes and the form has applied its result. The modal loop keeps raising Idle, though, and the same handler runs again inside it. The handler first looks for a visible dialog and deals with it. If it finds none, for example before the dialog is shown or after it has hidden but before the click handler finishes, it sees the flag already set and falls through. It then reads lvPositionen and calls form.Close() while the outer click is still running. That is the race.

The fix is a second flag per test, set only after PerformClick returns, with the fall-through path returning early until that flag is set. It has to be a separate flag. Setting the existing flag later would make a reentrant idle pass click the button a second time. Checking whether a dialog is visible would not close the gap either, because a dialog can be hidden while its caller is not yet done. Making the handler non-reentrant would block the idle passes that have to drive the dialog itself. I'll add a short comment noting that the click returns only once the dialog has closed.

Nothing else has to change. Each test should still assert on aZeilen, or on nKostenarten and dKosten, as it does now. Those values are now read only after the taken-over order or the distributed costs are in the list, so the assertions describe the final state.